The BC worksheet's donations page flag, BCWS_DonPGI, is currently saved under the Ontario worksheet (ON_WS) rather than the BC worksheet. Anything reading that flag from BC_WS never sees it, so the BC donations page inclusion result is lost or misattributed. It should live under BC_WS.

The script computes fBCWS_BCCharityNot0 from whether fBCWS_BCCharity is positive, asks Context.IncludePage whether the "Donations" page applies, and then assigns the outcome with Context.Assign using the form name "ON_WS". The field name BCWS_DonPGI and everything else about the computation are BC-specific, so the form name is probably a copy-paste slip from the Ontario version of this script. Even the comment documents it as deliberate, which needs correcting too. The result is that BC_WS's own BCWS_DonPGI stays unset while ON_WS gets a stray value that could collide with its own data.

The fix is to pass "BC_WS" and keep the same field name and Context.CurrentMultiple() index, and update the comment. I don't want to rename the field or move the logic. I should still search for readers of ON_WS BCWS_DonPGI, in case something began relying on the misplaced value. A test should check that a positive BC charity amount sets BCWS_DonPGI on BC_WS for the current multiple and leaves ON_WS untouched.